Several names that callers use under the nested enum groups do not exist there. MailType has no Escalation or Register, Objects has only WFPlanGraph and lacks TRACKING, TRANSMITTAL and WhorkFlowDesign, and the permission enum lacks Create_Checklist_Rule. Those references fail to compile. They should resolve where callers write them.

Right now the nested MailType holds only Customize = 1 and Technical = 2, and Objects holds only WFPlanGraph = 1. Elsewhere, Escalation and Register sit on the top-level MailType, and Create_Checklist_Rule is a const int on Security. Those declarations are going away, so callers that write the nested forms, such as MailType.Escalation or Objects.TRACKING, have to find the members here. I am not going to keep top-level aliases. The goal is for each name to live where callers actually qualify it, not in two places.

Values need care. The new MailType members get 3 and 4 so they do not collide with Customize and Technical. The new Objects members get 2, 3 and 4 after WFPlanGraph. Create_Checklist_Rule gets 42 in the enum that holds Can_Review_Markups and Create. 42 probably does not clash with any other member, but I still need to check the full list. If anything stores these numbers, the value matters, so that needs a look too. The odd spelling WhorkFlowDesign stays as callers write it.

A compile check over the callers is the main test. I would also add an assertion that each enum's values are distinct.